The no-escape mission script checks the game state with a bare literal: `Config.Step != 1` guards both knockout and finish counting. A local named `time` holds the knockout count that decides the star rating. Both make the scoring logic hard to read. Callers should use the named game-step values the rest of the project is moving to. The variable name should match what it holds. Behaviour must stay the same.

Today `isOUT` and `finishOK` both return early unless `Config.Step` equals the literal 1. That is the in-game step, so counting only happens during play. Other scripts are switching to named step constants on `Config`, such as `stepInGame`, `stepPause` and `stepFinFailed`. I'll use `Config.stepInGame` for the same checks so all step comparisons read the same way. This assumes `stepInGame` is defined as 1. It probably is, since other guards that used 1 are being swapped for it, but I'll confirm it in `Config`. I'll also update the doc comment on `isOUT`, which still says "Step is 1".

In the end-of-mission branch, the count cast from `Config.currentScore` is stored in a local called `time`. It is really the number of opponents knocked out, compared against `star3` and `star2`. I'll rename it `knockouts`. It is still written to `Config.levelTime` as a string. That field name is misleading here, but it is shared state read elsewhere, so I won't touch it.

Nothing about the thresholds or the increments changes. A test should cover two cases. First, in the in-game step, `isOUT` raises both `currentScore` and `currentScore2` and `finishOK` raises only `currentScore2`. Second, in any other step, both calls leave the counters unchanged. It should also check that star counts come out the same at the `star2`/`star3` boundaries, since `>=` is kept.